In the client download routine, each file's target folder and full path are held in locals called `Path` and `File`. These share their names with the standard `System.IO` path and file helpers. Because of that, the code has to spell out `System.IO.Path.Combine` in full in some places and uses the bare `File` class in others, so it is hard to tell which one is meant at a glance. I want the download and archive-extraction step to read clearly and use the framework helpers in one consistent way, without changing where files are written or how they are checked.

The loop works through either `GameData["FILES"]` or `GameData["ARCHIVE"]`, depending on `WarmStart`. For each entry it builds a directory from `ClientPath` and `GameFile["DIRECTORY"]` and the file path with `GameFile["NAME"]`, and then creates that directory if it is missing. It then checks an existing file by length and MD5 through `DownloadActivity.GetFileMD5Hash`, and downloads into a `FileStream` if the file needs it. After the loop, on a cold start, it looks for `build.7z`, extracts it into `ClientPath` and deletes it. The problem is only naming. Inside the loop, the string locals `Path` and `File` hide the `System.IO.Path` and `System.IO.File` types. That is why every `Combine` call is written as `System.IO.Path.Combine`. Just after the loop, `File.Exists` and `File.Delete` refer to the class again, while a few lines earlier `File` was a string. Reading this takes effort, and depending on the compiler version, using one simple name with two meanings in nested scopes may even be rejected.

I considered keeping the locals and fully qualifying every use of the types, since the code already does that for `Path`. That would make the long form more widespread and still leave `File` meaning two things. Renaming the locals to `FileDirectory` and `FilePath` is the smaller and clearer fix. The names also say what each one holds, and `Path.Combine` can then be written plainly everywhere. `Directory`, `FileInfo` and `FileStream` are already used unqualified, so the `System.IO` namespace is probably imported and nothing else needs adding.

Every place that uses the old locals has to move to the new names together: the existence check and creation of the directory, the `FileInfo` construction, the MD5 comparison and the `FileStream` passed to `DownloadTaskAsync`. The three `build.7z` path builds after the loop switch to the short form of `Path.Combine`. The values computed stay exactly the same, so the skip-on-match logic, the progress reports and the extraction behave as before.

A test only needs to confirm that behaviour has not changed. On both a warm and a cold start, files should land under `ClientPath` in their listed directories. Files that already exist and match should be skipped, and the archive should still be extracted and then removed.